The account tests are flaky. They click through login, account creation, Facebook login and account binding, then sleep a fixed number of seconds before checking the screen. When the server or UI is slower than expected, a check fails even though the flow works. When it is faster, the test still waits the whole time. The reconnect-during-bind test has the same problem around when the reconnect window appears and goes away. I want these tests to wait for the expected state and then continue, so they pass reliably and finish as soon as the state is reached.

Right now each step runs a fixed sequence through game.Do: clicks, typing, then a "wait N" of one to three seconds. After that, Assert.Contains checks a snapshot from game.Show(). Each wait is a guess at how long a login round trip or a window transition takes. A slow round trip fails the assertion. A fast one wastes time. The bind test is the weakest. After DropConnections it waits, clicks, waits one second, and expects "ReconnectWnd(Clone)" in the dump. Then it waits two more seconds and expects both the "Account bound." tip and the reconnect window's absence. The whole result depends on how the reconnect timing falls within those windows.

GameSession already has AssertShows and AssertBecomesTrue, so I'll use them rather than tune the numbers. AssertShows takes the expected text first and then the commands to run. It probably runs them and then polls Show() until the text appears. That turns each "do, wait, check" group into one call with no fixed sleep: the wrong-password tip, the role-creation window after a correct login, the role-creation window after Facebook login, and the retry with a valid account name. Longer waits would only make the tests slower and still wouldn't guarantee a pass. Polling ends as soon as the state shows up.

The reconnect test needs a different kind of check. Whether the reconnect window is open is better answered by ReconnectWnd.g_Self than by searching text. I'll click m_CreateAccountBtn with no leading wait, wait until g_Self is non-null, wait for the bound tip to show, and then wait until g_Self is null again. Checking absence once at a single moment was racy. Waiting for it to become true is not. In the short-account test, CreateAccount's result was never checked before the next click on m_OKEvent. I'll first assert that the "Account created" tip is showing, so the OK click has a tip to dismiss and doesn't run ahead of the server. The too-short check still uses a one-second wait with a snapshot. That is probably fine, because the rejection is likely decided locally, but it is worth keeping an eye on.

What the tests should still pin down is unchanged. A wrong password gives the exact tip text. A correct login reaches CreateRoleWnd's m_InputName. Facebook login stores a token starting with "local-". A bind that was interrupted by a dropped connection shows the reconnect window, completes with "Account bound.", and ends with the window closed.